The time-posting plugin has a lot of redundant conversions that make the code noisier than it needs to be. It calls ToString() on the message name, which is already a string, both in comparisons and in trace output. It wraps an int in Convert.ToInt32 when applying the user's time zone bias, and wraps the hour totals in Convert.ToDecimal before writing them to the timesheet. I'd like these needless conversions gone so the logic is easier to read. Behaviour must stay exactly the same: same message branching, same trace text, same stored hour values and same local-time adjustment.

The plugin branches on context.MessageName in several places: the Create path near the top, the Update path further down, and the Create/Update checks inside the time-posting logic. Each of these compares context.MessageName.ToString() to a literal, and the trace lines build "Message Name:" plus context.MessageName.ToString(). MessageName is already a string, so ToString() adds nothing. One existing check already compares context.MessageName to "Create" directly, so the direct form is what the file uses elsewhere. One edge case differs: if MessageName were null, ToString() would throw, while == simply returns false. Since the platform always supplies a message name, I don't expect this to matter, and the comparison results for real messages are identical.

In the local-time helper, the code casts usersettingResponse.Entity["timezonebias"] to int, negates it, and then passes the result through Convert.ToInt32. Converting an int to an int does nothing. AddMinutes takes a double, and the int widens implicitly, so passing -(int)... directly gives the same offset. The unboxing cast stays, because the attribute value comes out of the entity as an object.

The timesheet update writes billableHours / 60, nonBillableHours / 60 and totalHours / 60 through Convert.ToDecimal. This one needs care. Removing the Convert is only a no-op if those accumulators are already decimal. If they were int, the division would be integer division, and the field would receive a boxed int instead of a decimal, which the service would probably reject for a decimal attribute. The accumulators are probably declared as decimal, which makes the wrapper pure noise, but I need to check their declarations before dropping it. If any of them is not decimal, I keep or fix the conversion for that one instead of removing it blindly. Nothing outside this file should need to change, because every edit is local to an expression.

For tests, the goal is to confirm nothing changed. A Create and an Update through the plugin should take the same branches and emit the same "Message Name:" trace text. The local-time helper should shift a date by the negated timezonebias minutes, and a fixed bias should give the expected result. The timesheet update should store decimal values for billable, non-billable and grand total hours, including a non-multiple of 60 such as 90 minutes, which should become 1.5 and not 1.